The chest settings summary should always describe the Crafty Boxes settings, even when the Crafty Boxes group is not applied. That covers the case where the mod is missing and the case where its build was rejected. In those cases the summary should still report the Crafty range and the leave-one setting, using the mod's defaults when it is absent. Diagnostics must give the full picture no matter which groups applied.

The summary text looks like "Crafty range N m, leave one X; crafting handoff …; Quick Stack range …, restock range …". The Crafty part probably depends on settings that are resolved only once ChestRegistry.Install gets past its early return. That return fires when the group is already installed, when AzuCraftyBoxes is absent, or on a server. So when Crafty Boxes is missing or guarded out, the Crafty fields are probably never filled in reliably. The tests hide this because they check only the tail with EndsWith or Contains. I will resolve the Crafty settings before that early return, so they are read whether or not the group applies and fall back to defaults when the assembly is null. I prefer this to special-casing the summary, because the resolution stays in one place and the summary can keep reading whatever was resolved.

The tests should pin the whole string with Assert.Equal. In the MultiUserChest plus QuickStackStore run, Crafty is probably absent, so the summary should show the default range of 60 m with leave one False, before the Quick Stack range of 10 m and restock range of 4 m. In the build-changed run the Crafty group fails, but the summary must still read 20 m and False, and the handoff must stay inactive. I still need to check that resolving with a null assembly never throws.